An order row can't say which order it belongs to, where it takes place or which unit it uses. When the driver adds a new pickup and delivery on the device, the row simply joins the route's first order. Nothing marks it as a row made on the device that the server still has to store.

Each order row should keep its order, its location and its unit, and carry a flag for device-made rows. Rows added offline should then reach the right order and place, and the sync can tell which rows to send to the server.

The order row class today has only one id link to a related record: the nullable `CargoId`, woven like the other persisted properties. `Cargo` sits beside it as an `[Ignored]` convenience object. In the copy-into-realm helper, `CargoId` is assigned from its backing field every time. The comment there explains that this means even with skipDefaults a null replaces a stored value. Nothing on the row records an order, a location or a unit. That is why `StoreNewTasks` has had to attach a new row to the route's first order, and the server gets no sign that the row is new and came from the device.

I'll follow the `CargoId` pattern rather than invent something new. That means nullable woven `long?` properties `OrderId`, `LocationId` and `UnitId`, plus a plain `int SyncOnServer` that is 1 for a row made on the device. The ids are the persisted links. For the location I add an `[Ignored]` `Location` object in the same way as `Cargo`. The places themselves will live in a new `RealmLocation` list on the route, so the row only needs `LocationId`. Storing a realm link from row to location would tie the row's lifetime to that list, and the rest of this class doesn't do that.

The edge case is the skipDefaults copy. I'll write all four new fields unconditionally, just as `CargoId` is written. An update then replaces a stored `OrderId`, `LocationId` or `UnitId` with null when the incoming object has none, and resets `SyncOnServer` to 0. That matches the existing cargo behaviour, so callers that update rows need to pass complete values. I should check whether the realm schema version needs a bump for the new columns; that probably needs a look.

Elsewhere, the route gains `Locations` and its sync timestamps. `StoreNewTasks` should store the order row with the order that owns it instead of joining the first order. The existing offline test must now give the row an `OrderId`. A test should pin down that a row stored with these four values reads them back once managed. A new order added on stored visits should also be sent, and its task pair should end up with the permanent ids.